The repetitions test checks both pages' stored IntervalHistory in a single assertion by joining the two values into a string like "1,3". When it fails, the message does not say which page's history is wrong, and the joined string reads like an interval history itself. I want each page checked in its own assertion. The comment about ordering the open drill last also needs clearer wording.

After answering, the test reads IntervalHistory for p[1] and p[2] with program.Row and concatenates them with a comma to compare against "1,3". The two values are unrelated rows, so a mismatch gives output like "1,10" that mixes them. It also looks like a comma-separated history, which is probably the format IntervalHistory itself uses. That hides whether a page recorded too much or too little. Splitting the check into two Assert.Equal calls, "1" for p[1] and "3" for p[2], ties each expected value to one page and matches the style of the asserts nearby.

I'm keeping the expected values as they are. The answer for p[2] reports oldInterval 3, and the answer for p[1] reports oldInterval 1, so after one answer each history should hold just the previous interval. The test should pin exactly that: one entry per page after a single answer, with no trailing separator or extra items. The ordering comment in the list loop should read "except in a shuffle". That wording matches what the assertion does, since it only enforces order when sort is not "shuffle". Whether any other part of the project needs changing still needs a look.